The player canvas format menu still imports the KGD namespace and reads its boolean settings with a bool default. Since the project is dropping that namespace, this menu needs to build against the settings API that takes integer-style defaults. The canvas preset buttons, the custom resolution panel and the pro icons must behave exactly as they do now, both when the setting has never been stored and when it has.

Right now the file has `using KGD;`. Its four reads of `TTSetting.PurchasedPro`, in the 1920, 3840 and custom button handlers and in `UpdateProIcons`, call `TTGlobals.GetSetting` with `false` as the fallback. The results feed `if` conditions and a `bool` local. I'm removing the KGD import, probably because the bool-default overload these calls bind to depends on that namespace and is going away with it. I'll pass `0` instead. The settings menus being migrated alongside this one do the same: `ShowWelcomeScreen` gets `1` where it had `true`, and the other flags get `0`. Keeping one convention is better than adding a local bool wrapper in this file. The surrounding code still uses the result as a `bool`, so I'm relying on the int-default `GetSetting` returning something usable as a bool. I need to confirm that at compile time.

The key edge case is the missing setting. A default of `0` has to read as false, exactly as `false` did. A value already stored as true also has to keep reading as true, or the menu's behaviour for existing users would change. A test should pin down, for both the unset and the stored-true cases, which branch each handler takes and whether the pro icons are active. I also still need to check whether anything else in this file used KGD.